Several UI windows that show a 3D mob preview use confusing local names. ShowMob's parameter is called entityCustomer even though it takes any mob prefab, and the locals include a misspelled billoard, a terse ch, temp, ti and similar. Please rename these so the preview code reads clearly and consistently across the windows, with no change in behaviour.

In UITutorialInterface, ShowMob takes a GameObject named entityCustomer. It falls back to defaultMob when that is null, stops coroutines and passes it to ShowMobsPrefab. The name suggests a customer entity, but the value is just a prefab. The same parameter name appears in ShowMob in UIQuestNotification and UIMobsInterface. Further down, the Billboard local is spelled billoard and the loop that moves children onto layer 5 uses ch. I'm renaming the parameter to mobPrefab in all three ShowMob methods, billoard to billboard, and ch to child.

This is purely a rename. No logic, conditions or layer values change, and the public method name stays the same, so callers are unaffected. The other windows also get clearer locals: mob, children, taskItem, rewardItem, mobCopy, animatorObject and spriteRenderers replace item, temp, ti, m and te. No new test is needed beyond confirming that the project compiles and that the mob previews still appear as before.